A pipe segment's colour depends on the order of its inspection points. If one station has a reinspection result and a later station has a failure, the segment shows as failed. A reinspection anywhere on the segment should always win over a failure, whatever the order.

In UpdateInspectionSegmentColors, for each station I walk its inspection results. A reinspection result sets RE_INSPECTION_COLOR and breaks. A Failed result sets FAILED_COLOR and also breaks. Those breaks only leave the inner loop, so the outer loop carries on. A later station with a failure then overwrites a reinspection colour set earlier. There is a second problem inside one station: a failure that comes before a reinspection breaks out first, so the reinspection is never reached.

I keep the loops as they are. The Failed branch should no longer break, and it should assign FAILED_COLOR only when segmentColor is not already RE_INSPECTION_COLOR. Then a reinspection found later still takes over, and one found earlier is kept. The reinspection branch can keep its break, because nothing in that station could outrank it. I still need to check how the passed-count logic interacts with a colour set by an earlier station, since it might overwrite it. I also update the doc comment to describe the new order rule.

Tests should cover three cases. A reinspection at the first station and a failure at a later station must give the reinspection colour. A failure before a reinspection in the same station must also give the reinspection colour. Failures alone must still give the failed colour.